When a unit is hit a second time while it is already being knocked back, the first knockback's end makes it resume fighting and moving while the second knockback is still pushing it. The unit should take up its battle only once, after its last knockback and any stun have ended.

Right now the knockback coroutine calls StopCoroutines, pushes the unit for its knockback time, and then calls StartCoroutines if stuntime is at or below zero. The stun coroutine calls StartCoroutines unconditionally when it finishes. With overlapping hits, each coroutine restarts the unit's behaviour on its own schedule. The earlier knockback ends while a later one is still running, and the unit starts walking or fighting mid-push. A stun that ends before a knockback does the same. Nothing tracks how many knockbacks are in flight.

I'll keep a knockbacks counter. It goes up when a knockback starts and down when it ends. A knockback resumes behaviour only when stuntime is done and the count is zero, and the stun end also checks for zero. Flee calls StopAllCoroutines, which kills knockback coroutines before they can decrement, so it must reset the counter to zero or the unit would never resume later. The test should hit a unit with a knockback and stun, hit it again 0.3 seconds later, and check that it does not advance toward the enemy in the meantime. After the last knockback it should move normally, at no more than run speed. That shows behaviour restarted exactly once, with no doubled coroutines.